The base GUI class that every menu screen inherits from has built up a lot of clutter. There are throwaway locals that only copy `alpha` or the constant 1 before it is used. There is `+ 0` padding in the screen-scaling maths. The value-selector wrap-around contains a doubled self-assignment. None of this changes behaviour, but it makes a widely inherited class harder to read and review. I want it cleaned up so the intent is obvious at a glance, with exactly the same rendering, scaling and selector behaviour as today.

The setup code computes `aspecte` as `(Screenwidth + 0) / (Screenheight + 0)`, and `xp` and `yp` the same way against `finalw` and `finalh`. The `+ 0` terms do nothing. In the draw path, `alp`, `pa` and `a` each copy `alpha` once and are then written into `GUI.color`. `showLoading` creates `fulla = 1` only to pass it to a `Color` constructor. In the previous-value handler, `selectval = selectval = values.Length -1` assigns the same value twice. All of these are redundant forms left in place, not logic errors.

I plan to use `alpha` and the literal `1` directly and delete the one-use locals. The arithmetic becomes plain division, and the selector wrap becomes a single assignment. I need to keep the division semantics exactly as they are. I am assuming that `Screenwidth` and `Screenheight` are float fields, assigned from `Screen.width` and `Screen.height`, so the division stays floating point once the `+ 0` goes. I should confirm their declared types before dropping it, because with int fields the result would be integer division. I leave the odd `r`/`g`/`b` captures and the repeated `GUI.color` reassignments in the colour block alone. They are not part of this cleanup, and reworking them risks altering the visible colour sequence. For the same reason I am not merging the `alpha` writes into a shared helper. Inlining keeps each site local and easy to compare with what it replaces.

Subclasses follow the same patterns, so I will tidy them alongside this. `Credits` has temporary colour and alpha variables, and `CareerOptions` has `(float)` casts and intermediate name variables from `InputText`. None of these edits changes a signature that subclasses depend on. To check the result, I would compare the computed `xp`, `yp` and `aspecte` at a few resolutions before and after. I would also confirm that `GUI.color.a` still equals `alpha` during drawing and is 1 in `showLoading`. Finally, I would check that pressing the previous button at index 0 still wraps `selectval` to `values.Length - 1` and sets `changed`.